The communication object definitions in the product database name their data types inconsistently. The same one-byte unsigned type is written one way for the operating-mode objects in this file and another way for the same objects elsewhere. One-bit, temperature and other types have a similar mix of descriptive and cryptic short names. This makes it hard to check that matching objects agree on their type, and easy to pick the wrong one. We want one consistent, readable naming for object data types across all application definitions, with each object's actual type unchanged.

In this file, the operating-mode objects pass ObjectType.OneByteObjTypeResolved to Initialize. These are Obj_Betriebsart_Single, Obj_Betriebsart_Master and Obj_Betriebsart_Slave under number 11, and the two Obj_BetriebsartUeberlagert variants under number 12. Another application file defines objects with the same names and text keys under the same number 11, but it uses ObjectType._1ByteUnsigned. Elsewhere, one-bit objects use _1BitValue, t5 or t7, and temperature values use Value_Temp or t9. So one data type has several spellings, and some of them say nothing about what the type is.

I am moving all of these to one short scheme: U8 for the one-byte unsigned value, Bit for one-bit values, and F16 for the two-byte float temperature values. A per-file mapping or aliases would keep the duplicates alive, and readers would still have to wonder whether OneByteObjTypeResolved and _1ByteUnsigned differ. Renaming at the call sites makes equal types look equal. In this file only the type argument changes. The object numbers, the flag sets, the priority value 3, the second number and the text keys stay as they are. That includes the Slave variant, which has false in the second and fifth boolean positions. The existing comment about that difference still holds.

The change only works if every reference to the old names moves together. The ObjectType definition itself probably needs to get the new members and drop the old ones. Any other application files, and any code that switches on ObjectType or serializes it, still need a look. If the type name is written out somewhere as text, renaming a member could change that output. I need to check this before I drop the old names. I also have to be careful that the old names I fold into U8 really are the same one-byte unsigned type. The same applies to the names going into Bit and F16.

A test should pin down three things. The five objects in this file should report the one-byte unsigned type. The Single, Master and Slave objects sharing number 11 should agree on that type across both application files. Nothing else about these objects, such as flags, numbers or text keys, should change. A build with no remaining references to the retired names is the other check.